The hull girder shear assessment needs to run its calculators over each strake's panels. Today a strake offers no way to hold those calculators. Strakes should be able to carry the calculators attached to them so the shear flow calculator can find them. Attaching a calculator of a kind already on the strake should replace the earlier one, not stack a duplicate.

The strake model today exposes its geometry-facing names, such as PositionX, SubStrakes, GetHardCornerEPPs and GetStrakeType, but it has nothing the shear flow calculator can use to hang calculators on it. The section model gets the same treatment alongside this, a Calculators list plus AddChild, so I'm mirroring that shape on StrakeModel to keep the calculator's calls uniform across both. The calculators are runtime wiring, not project data, so the list gets JsonIgnore and is created inline.

AddChild first removes any calculator of exactly the same runtime type, then appends. That keeps re-running the assessment from piling up copies. A subclass counts as a separate kind, since the check is exact-type equality. Tests should check two things. Adding two calculators of one type leaves only the second. Calculators of different types both stay in the list, in the order they were added. The list should also not appear in serialized output.